The feedback job test stops once the right feedback threshold is applied. It never checks what happens when the user switches the right feedback canceller off. We need coverage showing three things. Such a change is offered for saving to both the client file and the instrument. Cancelling the dialog reverts it. Once saved, the canceller stays off after a restart, and the freshly loaded client is not reported as having unsaved data.

Right now the scenario checks that the cancelled test leaves the left threshold unmeasured and that the right threshold is applied. Then it goes back to FormClientData. The canceller switch in the feedback manager dialog has no coverage at all: not its save prompt, not its cancel path, not whether it persists. I'll extend the same test rather than write a new one, because the fitting and patient state it builds up is exactly what's needed. First I detect the instruments again and save through FormSave so everything starts clean. Then I open FormFeedbackDialog twice. The first time I clear checkBoxFCRight and press OK. The second time I set it back and press Cancel, which should undo only the second edit and keep the canceller off.

The assertions check that patient.QuerySave() reports both the database and the right instrument as dirty. After ClientStoreJobTests.SaveAndRestart, IsFeedbackCancellerEnabled on the right in-situ feedback manager node should be false. One edge case matters: loading the client must not by itself make CommonData.HasUnsavedData true, so I assert that as well. If any of these fail, the product code probably needs a look too.